When the avatar moves upward (the GoUp1 and UPRUNNING states), the lookups that find which node it occupies use the wrong vertical extent of each node's rectangle. Any node whose rectangle is not square is matched over the wrong span. The avatar can then be reported in a node it has already left, or missed in one it is inside. This affects the lookup that returns the node, the one that returns its ID and row, and the yes/no check. Upward movement should resolve to the node the avatar is actually in, whatever the node's proportions.

In all three lookups, the upward cases test the avatar's Top against the node rectangle. The test passes when Top is at or below n.Rectangle.Y and less than n.Rectangle.Y plus n.Rectangle.Width. The first two lookups also require avatarRect.X to equal n.Rectangle.X. The third lookup's GoUp1 case checks only the vertical span. Width is a horizontal measure, so this vertical test only works when nodes happen to be square. For a tall node the match stops short of its bottom. For a wide node it runs past the bottom into whatever lies below. Because the test is strict, the avatar's Top at that false bottom edge is rejected while its Top at Y is accepted.

The fix is to use n.Rectangle.Height as the vertical extent. I could rewrite these tests with Rectangle.Bottom or Contains. But each case compares a single edge, and the first two also compare X exactly. Keeping the same shape and only correcting the measure changes the least behaviour. It also keeps the upward cases aligned with their sibling cases. The inclusive top and exclusive bottom stay as they are, and square nodes behave exactly as before.

Five conditions need the correction: GoUp1 and UPRUNNING in the first two lookups, and GoUp1 in the boolean check. The rest of that boolean method, including whether it has an UPRUNNING case, still needs a look for the same mistake. So do the horizontal and downward cases across all three methods, in case one mixes up Width and Height the other way. A test should use a non-square node, for example one taller than it is wide. It should place the avatar's Top between Y plus Width and Y plus Height and expect a match. It should also place Top exactly at Y plus Height and expect no match, in both upward states.